The training-plan and course sync code is hard to read because many names say the wrong thing. The repository lookup named as if it fetches a training plan by its id actually takes a course id and returns the plan-course link row. Other parameters are named `value`, `toString`, or `courseId` where they really hold a status, a course Guid or a training plan id. Locals carry placeholder or misleading names, one query's result is never used, and several doc comments only restate signatures. Names and comments should say what things are, and behaviour must stay exactly as it is now.

In the sync service, the course-removal path checks `course.IsPartOfTrainingPlan && !isRecursiveCall`. It then calls `_dbRepository.GetTrainingPlanById(courseId)`, gets back a `DbTrainingPlanCourse`, and loads the parent plan through its `TrainingPlanId`. The method is named as though its argument is a plan id and its result is a plan. Neither is true, which makes it easy to misuse or to misread this branch. The interface shows the same problem elsewhere. `GetTrainingPlanCourses(int courseId)` filters on `TrainingPlanId`. `UpdateCourseState` takes its status as `value`, `RemoveCourse` takes its id as `value`, and the web service's `GetCourse(Guid toString)` has a meaningless parameter name. None of this is a logic bug. It is misleading vocabulary.

I'll rename the repository method after what it does, a lookup of the training-plan-course row by course id, and update the interface and this call site. I prefer that to changing its signature or return type, because the caller really does want the link row to reach `TrainingPlanId`. Inside the service, I'll rename `trainingPlanCourse` to `trainingPlanCourseIds` because it holds a list of course ids, and `scormStatus` to `scormStatuses` because it is a collection searched with `FirstOrDefault`. `backupCourse` is the fresh copy from `allCourses` that overwrites the local row, so it becomes `webServiceCourse`. In the DAL, I'll give the `SaveTrainingPlan` temporaries descriptive names or inline them. I'll also drop the `anyCourse` query, since the method returns the account-filtered lookup and never reads it. Doc comments that only restate signatures go, and the `SaveTrainingPlan` summary loses its "returns an int" clause.

Any other callers of the renamed repository method still need a look so the build stays green. Behaviour should not move, so the existing tests are the main guard. A useful test would pin that looking up by a course id belonging to a plan returns the row whose `TrainingPlanId` resolves the parent plan. It should also check that an unrelated course id yields null, so the removal branch stays correct.